The sample host program only draws the particle fountain, so it never shows how a program of its own puts ordinary geometry on screen through the vertex-buffer renderable. Someone wanting a mesh has to guess how to declare a vertex type, fill the vertex and index buffers, and render alongside the existing effects. The sample should also draw a simple solid shape, such as a cube, next to the fountain in the same frame. That gives users a working example to copy, and it exercises the buffer drawing path from real host code.

Right now the Paint handler in Program calls BeginRender, renders the ParticleSystemFountain and calls EndRender. Nothing in the sample uses VBORenderable directly, although a host that wants geometry is meant to subclass it. The subclass sets _vertsCount and _indicesCount, calls createVertexBuffer and createIndexBuffer, then fills the buffers through mapVertexBuffer, mapIndexBuffer and their unmap calls. A cube is the smallest shape that shows all of this, including an index buffer, so I will add one as a small subclass in this file.

The vertex type needs a position and a normal. I will declare it as a struct implementing IVertex with two Vector3 fields, which is 24 bytes. Flags returns Position | Normal. For GetElementOffset I will use Marshal.OffsetOf with element.ToString() rather than hard-coding 0 and 12. That only works because the field names match the flag names, and it expects a single flag each call. A combined value would produce a name that matches no field, so I should keep in mind that the renderer probably asks for one element at a time. That still needs a look.

The cube gets four vertices per face rather than eight shared corners, because each face needs its own normal. That makes 24 vertices and 36 indices, two triangles per face. Each face lies on an axis, on the negative side and then the positive. I will multiply the third coordinate by the side so the winding flips for the negative faces, which keeps every face wound the same way when seen from outside. I rely on the renderable drawing an indexed triangle list when PrimitiveType is not set. That is probably the default, but I need to confirm it. The cube sits at x = -3.5 so it does not overlap the fountain. It is rendered first inside the same BeginRender/EndRender pair.

While checking the draw path I found that the non-indexed branch passes _endVertexIndex straight to glDrawArrays as the count. glDrawArrays takes a first index and a count, so any range with a non-zero start draws too many vertices. The count should be _endVertexIndex - _startVertexIndex. The cube takes the indexed branch, but this belongs with the same work.

Tests should build small flat meshes through the same protected methods, with the render system's context current, and check which spots in the frame get drawn. An unindexed triangle list should draw all three triangles. An indexed quad should cover only its own spot. A line strip should leave a triangle's interior empty while a line across it is drawn. A vertex range starting above zero should draw only that span, which pins the count fix.